The RedShift PL parser does not build. Its rules check the syntax error recovery mode against a mode name that the other PostgreSQL-family parsers do not use, and each of those parsers spells the same mode differently. The completion-context markers also cast their numeric ids to a type the call apparently does not accept. Some namespaces the file relies on are not imported. I want this file, and its sibling parser files, to compile against one common recovery mode name. Synpred cache clearing, lookahead confirmation and completion-context recording must behave exactly as before, so parsing and code completion are unchanged.

In this file, every rule's cleanup path clears the synpred cache only when `backtracking == 0` and the recovery mode equals `SyntaxErrorRecoveryMode.DynamicLA`. The decision points for `alt46`, `alt47`, `alt52`, `alt53`, `alt54` and `alt56` call `ConfirmLookAheadTokens(-1, true)` under that same mode when the expected token is absent. The sibling parsers test the equivalent mode under other names: `Rich` in `PgSqlParser`, `ConfirmableAreaElimination` in another part of `RedShiftPlParser`, and `FullyExpand` in `PlPgSqlParser`. All of these are meant to be the one "rich recovery" mode. The enum probably has only one member for it now, so most of these references are dead names, and the build fails.

The fix is to point every check at `SyntaxErrorRecoveryMode.Full`. I am using that name in all the related parser files so they agree. I am not adding aliases for the old names to the enum. Aliases would hide the inconsistency and leave four names for one behaviour. The conditions stay otherwise identical. The `backtracking == 0` guard still wraps the `synpredHelper.Clear(backtracking)` calls, and the lookahead confirmation still passes `-1, true`. The only thing that changes is which enum member is compared.

The second problem is in the completion-context markers. There are two: `Do(131075u, (CodeContexts)125, TE(-1))` before a declaration name is read, and `Do(131075u, (CodeContexts)109, TE(1))` before `schemaObjectName` in `alterFunctionStatement`. Each casts its id to `CodeContexts`. The other parser files make the same call with `(CodeContexts)` too, so they do not show how the `Do` overload taking this argument is declared. Another possibility is that `CodeContexts` does not resolve here. I still need to check the exact signature of `Do` in `PgSqlParserBase` or its base. Casting to `object` boxes an `int` instead of an enum value. If `Do` or anything downstream pattern-matches on the runtime type, that is an edge case to check. The ids 125 and 109 and their positions relative to `TE(-1)` and `TE(1)` stay as they are. The comments about ordering (open with 131075, close with 131077 after the name) also still hold.

I am also adding a single using line at the top. It brings in `Devart.DbForge.LanguageService.PgSql`, `DeclarationRepository`, `Devart.Shell`, `Antlr.Runtime.Collections`, `System` and `System.Collections.Generic`. Some of these repeat directives already in the file. C# treats duplicate using directives as a warning (CS0105), not an error, so that is acceptable for now. Tidying the usings can come later. The other parser files get the same line, and some of them drop their namespace wrapper, so every partial class ends up declared the same way. I need to confirm that this file's `RedShiftPlParser` matches the namespace declaration of its other partial pieces. Otherwise the partial class splits into two types.

The other parser files change in the same way. Every `Rich`, `ConfirmableAreaElimination` and `FullyExpand` comparison becomes `Full`, and every `(CodeContexts)` cast in a `Do` call becomes `(object)`. Any remaining references to the old mode names elsewhere, such as where the recovery mode is set, also need a search, so no caller still selects a mode that no longer exists.

For tests, the project must compile with these parsers included. A parse in `Full` mode of an incomplete RedShift PL block must still call `ConfirmLookAheadTokens` at these decisions and clear the synpred cache only at backtracking level zero. In any other mode, neither should happen. Completion should still offer candidates at the declaration name (context 125) and after the ALTER FUNCTION keyword (context 109), with the same results as before.